The quick-challenge unlock code in GameManager is harder to read than it needs to be. Every place that looks up a PlayerPrefs key for the selected sub-challenge wraps SwipeScrollableObjects2.currentSelectedOption in an explicit int cast, even though the value is already used directly as a whole-number index elsewhere. The noise hides what the checks and coin deductions actually do. The code should read plainly, with game behaviour unchanged: the same keys checked and set, the same coins charged, the same state transitions. This is part of a wider readability tidy-up of GameManager.

Today CheckCoinsForQuickChallenges and the nearby popup and purchase branches index Subchallenge_1_ChallengeNo and SubChallengeOneIcons with (int)SwipeScrollableObjects2.currentSelectedOption. These lookups pick the PlayerPrefs key that says whether a quick challenge is unlocked. The purchase branches subtract 1000, 2000 or 5000 from Total_Coins, set that key to 1 and move to GAME_STATE.QUICK_CHALLANGES_LOAD. Elsewhere in GameManager the same field is compared with 5 and incremented, so it is probably already an int and the casts do nothing. I still need to confirm its declared type before dropping them.

I plan to remove the cast at each indexing site and leave everything else alone. I could add a local variable for the selected index in each method, but that adds lines and does not match how the other partial file handles the field. There, the same cleanup replaces a temporary-plus-assign pattern with a plain increment on currentSelectedOption, and the long string.Concat calls become ordinary concatenation. Using the field directly keeps the two parts of GameManager consistent. If the field turns out to be a floating-point type, removing the cast would be a compile error, not a silent behaviour change, so the compiler will catch a wrong assumption.

The main risk is an accidental change in meaning, so I keep the comparisons against 1, the coin amounts and the state transitions exactly as they are. I only touch the index expressions. Out-of-range indices behave as before, because nothing about the bounds changes. A test should pin down that, for each selected option, the same PlayerPrefs key is read to decide between loading directly and showing the purchase popup. It should also check that a purchase deducts the same amount and writes 1 to the same SubChallengeOneIcons key.